Clean up the using directives in the Gantt-related form, and in the other forms that share the pattern. Drop the namespace imports nothing uses. Replace the bare `using Util;` with a static import of the `Util` class inside `BriveVan`, so its helpers resolve unambiguously. The aim is fewer warnings and clearer dependencies.

This file imports `CALTARIX.Winforms.Extensoes` and `BriveVan.Componentes.Forms.Modal`, and probably nothing in it uses either one. It also has a plain `using Util;`. That treats `Util` as a namespace, but the helpers this code calls probably live in a static `Util` class under `BriveVan`. Several other forms pair `using Util;` with `CALTARIX.Winforms.Util` in the same way. Those forms are getting the same cleanup, so the directive should read the same everywhere and no two things named `Util` should be left to compete.

I'll switch to `using static BriveVan.Util;` rather than qualifying every call with its class name. That keeps the call sites unchanged. Before removing each import, I still need to check that no extension method or type in this file comes from it, because extension methods stop resolving when their namespace goes away. The only real test is a clean build with no new ambiguity errors, and the Gantt form should still open and behave as before.